When the required "Version" registry entry is missing, the start-up test only checks that the first message is the registry error. It should also confirm the program stops there, with no registration, no tour offer and no licence value written.

Today StartWithoutTheInstallEntryIsRefused deletes "Version" from the Club Raffle V3 key, runs StartProgram and asserts only that Messages.First() contains "can not find the required Windows Registry entries". That still passes if start-up goes on to show more dialogs or write registry values after the error. I want the test to require that Messages is not empty and that every message contains that text, so any later prompt fails it. I will look at the start-up path to confirm it really returns at that point.

To catch a licence value being written, I read the current "key" value first, using "" as the default. Then I set it to an empty string before starting and assert afterwards that key.GetValue("key") is still empty. The Finally block puts back both "Version" as "3.0" and the saved licence value. One edge case: if "key" did not exist before, it comes back as an empty string rather than absent. That seems acceptable for this test machine, but I should keep it in mind.